Each page built from this template subscribes to the app-wide theme-changed event. The subscription keeps the page's theme box, and with it the page, alive after the page closes. Closed pages should be collectable while the box still follows theme changes.

At the moment the anonymous delegate attached to App.OnCurrentThemeChangedEvent captures _boxView through `this`. The app-level event lives as long as the app does, so every page instance built here stays reachable. It is never unsubscribed, and each new page adds one more handler. My fix is to give the handler only a WeakReference to the BoxView and have it unsubscribe itself when the target is gone. For that the delegate has to be typed as App.ThemeChangedEventHandler and declared before it is assigned, so it can refer to itself. Capturing the weak reference as a local, not reading a field, keeps `this` out of the closure.

Explicitly unsubscribing on a page-disappearing hook is the obvious other route. I avoid it because a page can reappear and would then need to resubscribe. One limitation: the handler removes itself only on the next theme change after collection, so a small delegate lingers until then. A test should check that a discarded page gets collected (for example through a WeakReference after a forced GC). It should also check that a theme change then leaves one fewer subscriber, and that live boxes still update.